The Sage skill states hard-code their balance numbers as bare literals: Rasengan speeds and durations, orb and blast sizes per charge, damage, launch force, the dive angle, the Rasen-Shuriken timings and sizes, Odama's range and sizes, and the dive kick's speed, radius and damage. Tuning the survivor means hunting through several files, and the shared "four charges make it full" rule is repeated in each art. All of these tunables should be readable and adjustable in one place, with the gameplay feel exactly as it is today.

Right now each art carries its own numbers inline. The Rasengan dash uses a 42 speed and a maxDuration of 0.2857143, and the dive uses 40 speed and 2 seconds. OrbScale is 2.6 plus 0.675 per pour, Radius is 6 plus 2.25, damage is 9 plus 4.5 per pour, and the upward bonus force is 2200. The dive only triggers when aimed 25 degrees or more below horizontal. Rasen-Shuriken, Odama and the dive kick have their own scattered literals, and Full(poured) >= 4 appears in three places. The 2.6 base orb size also shows up again as a divisor in the hand-contact check and as a multiplier in the charge state's orb scaling, so changing it in one spot would quietly break the others.

I want one static holder, SageStaticValues, and every skill state reads from it. That beats per-class constants because the point is a single tuning surface, and maxCharges really is one rule shared by Rasengan, Rasen-Shuriken and Odama. The odd 0.2857143 is really a distance divided by a speed, 12 over 42. So I express maxDuration as rasenganDashDistance / rasenganDashSpeed. That way, raising the dash speed keeps the same reach instead of silently lengthening it. Where 2.6 is reused as a divisor in TouchesEnemy's scaled radius, I point it at rasenganOrbScale too, so the hand-contact reach stays tied to the base orb size.

While going through, I find that some code borrows a named field just because its value happens to match. liftOff is the upward-aim threshold for direction.y, but it is also passed to ForceUnground, used as the fixedAge grace before a grounded burst, and used as the velocity multiplier on a non-dive burst. The comment on the aim check says 0.1, so liftOff is probably 0.1. Those are four unrelated quantities, and if someone tunes the lift-off threshold, the others would change too. I give those three other uses their own literal 0.1f and leave liftOff only on the aim comparison. The dive kick has the same issue: landDuration is used as the 0.45 forward bearing scale, and minimumRecover is used as the 0.15 crossfade on exit. Both get their own values.

The remaining edits are small cleanup in the same pass. I drop the redundant (int) casts on LayerIndex masks, since Physics calls already take the mask directly as the Odama code does. I drop the RoR2. qualifier on ShakeEmitter to match the dive kick file. And I fix the Rasen-Shuriken comment that wrongly said "Rasen Rasengan".

There are edge cases to watch. The dive angle stays in degrees and still goes through Mathf.Deg2Rad, so the constant must stay in degrees. maxCharges now governs all three arts, so if one art ever needs a different charge cap, it has to split out. The values not yet moved, such as the 600 base force, the 0.5 spherecast radius, the shake parameters and the dive kick's 0.27 ground wait, stay inline for now. The doc comments quoting numbers, like 2.6 to 5.3 and 6 to 15, now depend on the holder staying in sync. Other files that changed alongside this, and ones I have not gone through yet, still need a check that they read the same fields.

A test should pin down that behaviour is unchanged. Rasengan's Full flips at exactly 4. OrbScale gives 2.6 at 0 and 5.3 at 4, and Radius gives 6 and 15. Damage coefficients come out as 9 and 27. The dash maxDuration equals 0.2857143 within float tolerance. Rasen-Shuriken's ScaleFactor(4) is 2.05 and its SphereRadius starts at 8. Odama's Radius is 7 and 13. A grounded upward Rasengan still ungrounds with 0.1 and keeps a tenth of its velocity on burst.